When a dummy document is confirmed and the confirmation fails, the failure is silently dropped and the kitchen command is still processed. Confirmation problems should surface in the returned state, and command processing should only happen when confirmation succeeded.

Right now, when esDummie is true, I call documentsBO.ConfirmarDocumento(docHeader) and only take ObjetoAnalizadoAdjunto out of the result as docFinal. Whatever inconsistencies that result carries never reach estado. Then ProduccionBO.ProcesarComanda runs unconditionally on docFinal.StrIdDocumento. So a failed confirmation goes unreported and production printing still fires. If the failed result has no attached document, docFinal may even be null and throw.

I'll join the confirmation result into estado with JoinSimple, as the surrounding code does for other steps. Then I'll guard the ProcesarComanda call with !estado.TieneInconsistencias. That guard also skips the command when estado already held inconsistencies from earlier steps, which I think is right. I still need to check that the location-release step further down behaves sensibly when processing is skipped. A test should confirm a dummy document with a failing confirmation. It should assert that the inconsistency is reported and that ProcesarComanda is not called.